In the Explorer tests, the check that renaming a task shows up in the explorer tree sets up everything by hand. It starts the session, shows the main form, pumps messages, goes through the global current binder and searches the form for the tree control. The test should use the shared explorer session helper so it stays short and cleans up after itself.

Right now the test calls ExplorerSession.Start with "/NoServer" and the written model files. It wraps ApplicationBase.Instance.MainForm in a using block, calls Show and Pump, and renames task 2 through Novapoint.CurrentBinder. It then locates the VirtualExplorerTreeList with ExplorerSession.Find to assert a node displays "Drawings". That repeats startup plumbing and leans on global state. The disposable ExplorerSession, constructed with the model files, gives direct Binder and Tree access. Since it is disposable, I expect it to own form disposal and probably the showing and pumping too, though I should confirm that in its constructor. So I'll construct it in a using block, rename via session.Binder.ActiveModel.Task(2), and assert on session.Tree.NodesIterator.All.

The earlier warm-up lines, the bare Start("/NoServer") and the MainForm disposal, stay as they are. With Form and VirtualExplorerTreeList no longer referenced, I drop the System.Windows.Forms and ExplorerView usings. The test still pins down that a task rename is reflected in the tree's Binder column text.